When a main-window test fails inside its timer callback, the window never closes. The test run then hangs instead of reporting what went wrong. I want such a failure to end the test quickly and show the real cause. Today a single broken assertion can stall the whole suite.

Right now the timer's Tick handler finds the main window with Application.OpenForms.OfType(Of FormMDIConnect)().Single(). It then reads the title, the menu texts and whether Connect is enabled, and clicks Exit last. If any of those reads throws, the Exit click is skipped. The form stays open, the message loop keeps running and Run's thread.Join never returns. Single() can also throw by itself if the OpenForms lookup does not hold exactly one instance at that moment. I think reading the form through My.MyProject.Forms.FormMDIConnect is more direct, because it is the default instance the app shows. I still need to check that it is the same instance. I wrap the reads in Try/Finally so the Exit click always runs, and the window closes even when a read fails.

The exception from a Tick handler does not reach the test's Try. It goes to Application.ThreadException. So Ui.Run also needs to catch it, store it and rethrow it once the thread ends. It should also make the thread a background thread and use a bounded Join that reports which forms are still open. The dialog watcher in Ui needs the same Finally treatment. A test should check that an exception thrown in the handler surfaces as a failure rather than a hang.